When pricing fails and the online call does not succeed, an order whose tax result is null is not flagged with a pricing error; only an empty non-null list is. Also, the line item taxes built from the tax parts leave out calculation method, priority and taxability, so later tax handling lacks that information. Both gaps need closing.

The "Scenario 2" check under PODNA4L-278 sets order.PricingError and saves the header only when taxes is non-null, empty, and onlineSuccess is false. If the tax lookup returns null, the first clause fails and the order goes on without the flag, which is probably the worse of the two failure cases. I'll make the condition treat null and empty the same: (taxes == null || !taxes.Any()) && !onlineSuccess. Short-circuit evaluation keeps Any() from ever running on null. It is worth a look at whether later code still dereferences taxes when it is null.

When each part is mapped to a LineItemTax, only amount, type, rate and display order get copied. I'll also set CalculationMethod by casting part.calculation_method to LineItemTax.TaxCalculationMethods, plus Priority from tax_priority and IsTaxable from is_taxable. The cast assumes the source values line up with the enum. Tests should check that a null tax result with a failed online call sets PricingError, and that the mapped items keep method, priority and taxability.